The card detector's private field caching the last detected UID is misspelled as `_cahedUid`. The typo makes the select-or-enumerate logic harder to read and search for. The field should carry a correctly spelled name, with detection behaviour left exactly as it is.

In CardDetector, `_cahedUid` holds the UID of the last detected card. Detection turns the RF field off, sleeps 50 ms, then calls `_reader.CardConnect` with the cached UID. If that does not return `Status.Ok`, it clears the cache and retries with null, which means enumeration. At the end it stores `card?.Uid`, so a failed detection leaves null and the next call enumerates instead of selecting. The only problem is the misspelling. Nothing about the logic is wrong, so I am renaming the field to `_cachedUid` at every use and leaving the control flow alone.

The field is private, so the rename probably stays inside this class. Still, I should search the project for `_cahedUid` in case a test reaches it by reflection or a comment mentions it. No new behaviour needs a test. Existing detection tests should still pass, especially the one where a stale UID falls back to enumeration.